The main MDI form is referred to by the terse name `fmdiSt`, and print-target forms by names like `frmSenPrn1`. These say little about what the forms are. Code that reaches the shared open, save and font dialogs should refer to these forms by clearer, descriptive names, so the form's role is obvious wherever it is used.

Here, before the summary-table CSV is written, the code presets the file name on the shared dialogs, `cdlgMdiOpen.FileName` and `cdlgMdiSave.FileName`, to "時数集計一覧表.txt". Both dialogs belong to the start MDI form and are reached through `fmdiSt`. That name is unclear, and the same form is touched from many modules: the other basFileN CSV routines, fileout's path selection, prnInit, and the printer-settings form. So the rename has to cover every reference together, or the project will not compile.

I'm going with `MdiStartForm` and updating each call site in place. I'm not wrapping the dialogs behind helper functions, because that would change structure. The behaviour should stay the same: same defaults, then `fstrGetPathName(19)`, then exit on an empty path. A test should check that the expected default file name still reaches the dialog, and that an empty path still writes nothing.